Several factory methods in the data models assign a newly built array or object to a throwaway local and then return it on the next line. Examples are BgmList and the sound-effect list, along with the default item, default monster, item-type labels and project JSON builders. This is noise and makes the methods harder to scan. They should return the value directly, with no change in behaviour, and their comments should stay accurate.

BgmList builds a string array of localized track names into clipsList and returns it. The sound-effect list does the same with seList. Neither local is used for anything else. In BgmList the comment saying a new array is built on every call, so names follow the current language, sits just above the return. Once the local is gone that spot no longer exists, so I'll move the sentence up into the existing comment about index stability. The guarantee it describes still holds, because every call still constructs a fresh array. The ordering constraints are unaffected: saved choices are indexes, so entries may only be appended, and I am not touching any entry.

For consistency I'll apply the same treatment to the sibling data-model files. That covers DataToJson, the default MonsterModel and ItemModel builders, and TypeStrings. Each has the same assign-then-return shape, and their comments stay where they are. Nothing here changes semantics, so no new tests are needed. Existing tests on list length and element order, if there are any, should pass unchanged, and they are the thing worth keeping pinned.